The NPC explosion distance at Adept difficulty is wildly off. The other levels step up steadily from NewRecruit to Valiant, but Adept returns 1000 where its neighbours sit at 80 and 100. That makes Adept play nothing like the levels on either side of it. Adept should fit the steady progression, at 90. The difficulty-table test should also check explosion distance at every level it covers. Adept should be added to that test, so a stray value like this one is caught in future.

Program.Npc.ExplosionDistance picks a value by checking Program.MyNpcDifficultyLevel in turn. Its own doc comment admits the oddity: Adept returns 1000 while its neighbours are 80 and 100, and levels not listed get 80. Nothing in the tests catches this. TheDifficultyTablesGiveTheirEndsAndDefaults only feeds in NewRecruit, Valiant, None and an out-of-range value, and it never asserts on ExplosionDistance. The ends and the fallback are covered, but a middle level can drift unnoticed.

The fix is to make Adept return 90, which fits 60 at NewRecruit rising by 10 a level to 110 at Valiant. I'll also rewrite the doc comment to describe that progression instead of the anomaly. I'm not restructuring the getter into a formula. The tiers are listed one by one like the other tables, and a single wrong constant is a one-line correction.

For the test, I add an explosionDistance parameter and assert it next to the existing missile and round checks. I also add an Adept row: 21000 success points, 7 missiles, 14 lasers, -30 and -45 missile speeds, 16 rounds and 90 distance. This pins the middle of the tables, not only the ends. The other rows take 60 for NewRecruit, 110 for Valiant, and 80 for both None and the out-of-range value. Including the unlisted values pins the fallback too. The test already saves and restores MyNpcDifficultyLevel in a finally block, so the extra row leaves no state behind for other tests.